The data broker that hands lines from a producer to a consumer misbehaves around failures and shutdown. If setting a line times out or throws, the consumer is still told data is ready and reads a stale buffer. After an abort, a waiting reader can still get a leftover line instead of learning that processing stopped. Readers should only see real data, and should get nothing once aborted.

Right now SetDataLine waits on processingTrigger through ProcessWaitTimeout, stores the line in buffer, and then, in the finally block, resets processingTrigger and sets dataTrigger. Because that signalling sits in finally, it runs even when the wait times out or an exception is caught. GetDataLine then wakes and returns whatever buffer holds, which is probably the previous line. I'm moving the reset and set into the try block, directly after the buffer assignment, so "data can be read" is signalled only when a line was actually stored. The finally block keeps only the exit log.

Abort currently sets both triggers first and raises abortflag afterwards. A reader blocked on dataTrigger can wake in between, see the flag still false, and return the buffer. I'll set abortflag before touching the triggers, and have GetDataLine return null when abortflag is set. Callers of GetDataLine probably need checking to make sure they handle a null line as a stop signal. Tests should cover two cases: a failed SetDataLine must not release a waiting reader, and a reader woken by Abort must get null.